The stock tests do not check two things about how a stock-out picks the stock it draws from. First, nothing checks that a store's stock listing reports the batch number of the stock-in line, which is the batch a stock-out then takes from; today the test just hard-codes "P1". Second, nothing covers a stock-out larger than any single stock-in line of a batch. It should draw the older line down first and continue into the next. Deleting it should restore both lines. Without these checks, mistakes in multi-line batch handling would go unnoticed.

The existing flow test stocks an item into a store, confirms it cannot be deleted once it has stock-in records, then issues a stock-out of 30 with `SCPH = "P1"` typed in directly and checks that `GetKCLByWPBH` drops to 70. That literal hides the step a user actually goes through, which is choosing the batch from the store's stock list. So before the stock-out I query `GetSYLBySqlString(" and ckid = " + store)`, assert that the first row's `scph` is "P1", and build the stock-out from that value. If the listing ever stops exposing the batch, the test then fails at the point where the user would see it.

The larger gap is allocation within a batch. Every stock-out in the test fits inside a single stock-in line, so the code that spreads one stock-out across several lines of the same `SCPH` is never exercised. At the end of the test, after the earlier line is removed and stock is back to 0, I add two stock-in lines of 10 each, batch "P2", on the same `rkId`, and take 15 of "P2". Ordered by `g_rkmx_id`, the lines' `cksyl` should read 0 and 5, which shows the older line is used up first. Total stock should be 5. After deleting that stock-out, both lines should be back to 10.

A few points are assumptions I still need to check. The query selects every line under `rkId`, so it only returns exactly two rows if `rkmx.Delete` really removes the earlier line and does not just flag it. I need to confirm that. To delete the stock-out I take `g_ckmx_id` from `GetDateByCKID(ckId).Rows[0]`, which only gives the new line if the earlier stock-out under `ckId` is already gone by then, or if the row order puts the new line first. That also needs a look. I compare `cksyl` as decimals, which assumes the column comes back as decimal.

No production code changes are planned. If the new assertions fail, the fix belongs in the stock-out insert and delete paths, and the test should not be loosened.